Stopping and restarting the gyroscope panel corrupts the cumulative rotation. The first reading after a restart is integrated over the whole time the sensor was stopped, so a long pause adds a large spurious rotation. Only time while the sensor is actually running should count. The total built up before the stop should be kept, and the app's test should cover a long pause.

Right now `gyroscope_lastUpdateTime` is set to `DateTimeOffset.MinValue` only once. The handler treats that value as "first reading": it records the timestamp and integrates nothing. After that, every valid reading integrates the angular rate over the interval since the previous timestamp. Stopping the sensor never clears that timestamp. So after a restart, the first new reading measures its interval from the last reading before the stop. The existing test hides this because its gap is small. A reading at 1500 ms, a restart, then a reading at 2000 ms integrates 500 ms of 1 rad/s, which gives 57.30. With a minute-long pause, the same code would add about 60 radians.

I'll set `gyroscope_lastUpdateTime` back to `MinValue` in the start path, after the sensor is created and subscribed and before it starts. The first reading after each start then only records its timestamp. Resetting on start rather than on stop covers every way the sensor can end up stopped. Capping the interval instead would still count part of the pause. The cumulative values are deliberately kept, so I'll reword the handler comment: the first reading after each start leaves the total as it was. In the test, I'll restart and then send readings at 61500 and 61600 ms. Only the 100 ms between them counts, which is 5.73 degrees on top of 28.65. The test should assert 34.38.